When the main menu launches the Python hand server, the server's standard output is redirected but never read. A script that prints a lot can fill the pipe and block, which stops hand tracking. The server should keep running however much it prints.

startPythonScript starts the Python process with a ProcessStartInfo whose output is redirected, and nothing ever consumes that stream. Once the OS pipe buffer fills, the child's next write blocks and the server stops serving. The fix on that side is to start an asynchronous read on the output, with BeginOutputReadLine, and drop the data. Turning redirection off could also work, but I would have to check the psi settings, and reading the stream is the smaller change. If stderr is redirected too, it probably needs the same treatment, and that needs a look.

The test is the part I am writing here. It drops a main.py into a fresh data folder. The script writes a million characters to stdout, flushes, and then creates a "done" file. Next it starts the program and waits briefly. Then it polls for the file for up to about ten seconds and clicks QuitGame before it asserts, so the process is cleaned up either way. The test needs System.Threading for Thread.Sleep.